When the tool visits the members of a block's data type, it picks up variables that are not members of that type. A type name followed by zero or more dots matches anywhere in a name. Separately, an output connection with no back references crashes the access analysis. Both lead to wrong or failed analysis results.

Today the member lookup passes `{0}\.*` to ByNameRegex. The `\.*` means zero or more literal dots, and there are no anchors. So any variable whose name contains the base type string anywhere matches, whether or not a dot follows. That includes other types that share a prefix or suffix, and the type's own variable. The comment's intent is "starts with the base type and a dot," so I am anchoring it as `^{0}\..*$`. The base type is probably a plain identifier. If it could contain regex metacharacters, escaping it would be worth a later look.

In the connection branch, the code already prints "OOOPS" when backIDs is null and then dereferences it anyway. I am making IsRead false in that case, which is the same as having no back references. Tests should check that a type named, say, "ABC" does not pull in "XABC.y" or "ABCD.y", that "ABC.y" still matches, and that a null backIDs gives IsRead false without throwing.